Converting a region into a polyline gives a tangled shape. The pieces of the region's boundary come back in no set order or direction, and each one is copied start-to-end as it comes, so the polyline jumps back and forth across the outline instead of tracing it. Where an arc happens to run the other way, its curve also bulges to the wrong side. The conversion should give a polyline that walks the boundary continuously, one piece after the next, with every arc bending the same way as in the region. Anything drawn or measured from the result depends on this.

Right now the method explodes the region into a DBObjectCollection and walks that collection in whatever order Explode returns. For each Line it adds StartPoint then EndPoint as two vertices. For each Arc it adds StartPoint with a bulge of Math.Tan(arc.TotalAngle / 4), signed by arc.Normal.Z, then EndPoint with zero bulge. Each piece adds both of its endpoints, so shared corners appear twice. That is fine only if the pieces arrive chained head to tail, and Explode does not promise that. The pieces can come in any order, and a piece can point either way. So consecutive vertices can belong to curves that don't touch, or a curve is entered at its far end.

I need two fixes. First, the collection has to be put into chain order. I keep the first item where it is and take its EndPoint as the point reached so far. Then, for each later slot, I pick from the remaining curves the one whose nearer end is closest to that point, remove it, and insert it at that slot. The new reached point is that curve's other end. I go by nearest distance instead of matching endpoints exactly because exploded endpoints may differ slightly. If no curve is left among the remaining items, I stop. If the first item is not a Curve, the search starts from the origin, which is only a fallback.

Second, direction. The existing loop already has the previous vertex at count - 1 through rpline.GetPoint3dAt. So for each curve after the first, I check whether its EndPoint is closer to that vertex than its StartPoint. If it is, I walk it from end to start. Checking direction alone, without reordering, would not help, because it needs the previous curve to be the neighbour. Reordering alone would not help either, since a neighbour can still point the wrong way. The first curve is never reversed, which fits the chaining starting from its end. For a reversed arc, the bulge is stored on the new first vertex, and traversing the sweep the other way flips its sign. So the Normal.Z sign is multiplied by -1 when reversed. The magnitude from TotalAngle does not change.

Some things stay as they are. The doubled corner vertices remain, and entities other than Line and Arc are still skipped in the building loop. The reordering needs System.Linq for Cast, Skip, OfType and OrderBy. Remove and Insert on DBObjectCollection only move references, so the disposal at the end of the loop still sees every entity once.

A test should build a region from a closed outline with lines and at least one arc, drawn so that Explode is likely to return some pieces reversed. After conversion, each vertex where one piece ends should coincide with the next piece's start, within tolerance, all the way round. It should also check that each arc segment's midpoint lies on the original arc. That catches a flipped bulge sign, which vertex positions alone would not show.